The device-probing code carries noise: the region label uses an odd "Surgical" qualifier, and the configuration test wraps the device index and plain numeric constants in casts they don't need. Clean this up for readability without changing how the probe behaves.

TestConfiguration opens the dongle with rtlsdr_open, passing dongle.Index through an explicit (uint) cast. It then sets center frequency and sample rate with constants that are also cast to uint, and it ignores the setters' return codes. The literals 100000000 and 2048000 are non-negative constants that fit in uint, so the compiler converts them implicitly and the casts add nothing. Dropping the cast on dongle.Index only compiles if Index already has a type the open call accepts. It is probably uint already, and I need to confirm that rather than assume it. If it were a signed int, removing the cast would break the build, or worse, hide a sign problem. The "Surgical" wording on the region is just odd, so I'm reducing the label to a plain description of what the section holds.

This is cosmetic only. The arguments passed to the native library stay the same, so the open call, the setters and the rule that only an exception or a failed open counts as a failure all behave as before. In the same spirit, the geocoding log line elsewhere loses a needless interpolation prefix. I don't need a new test. A successful build, plus TestConfiguration still opening a known device index and reporting success, is enough.